In the data viewer, moving a report interval's start or end earlier in time is not treated as a change of view settings. Only moves 10 seconds or more later count. The saved view position can then be restored for a different interval. Moves in either direction by 10 seconds or more should count as a change.

Today the viewSettingsChanged check compares prms.reportTimeSpan against reportTimeSpanRestorePos by subtracting the stored start and end times from the new ones. It takes TotalSeconds and tests whether the result is at least 10. Because the difference is signed, only a later new time can pass the test. An interval whose start or end moves back by an hour gives a negative value and slips through. The flag then stays false even though the user is looking at different data. The comment above the condition repeats this one-sided rule ("moved 10 seconds or more later").

The fix is to wrap both differences in Math.Abs and keep the 10-second threshold. I am not changing the comparison to a plain inequality, because the tolerance probably exists to absorb small drifts such as "now"-based end times. The comment needs the same correction so it no longer says "later". Tests should check that an end moved back by 12 seconds sets the flag. A shift of 9 seconds in either direction should not set it. A shift of exactly 10 seconds either way should set it, since the comparison is >=. The module, device and limit checks stay unchanged.